Across the Bipro business-object classes, every typed extension getter repeats the same convert-and-store-back logic for a foreign Erweiterung. I want that behaviour to live in one place, so all these getters behave the same and any future fix is made once.

Right now the getter in the Haftpflicht class first tries an as-cast of Erweiterung to BT_HaftpflichtwagnisErweiterung. If that yields null, it calls Erweiterung.Clone with the target type, casts the result, and, when it is non-null, assigns it back to Erweiterung so later reads hit the cast directly. If the result is still null, it throws an error naming the type that was actually found. The same three lines appear nearly verbatim in the Leben, Kranken, Partner, Fahrzeug and Kraftfahrt getters, with only the type and the variable name changing.

I am moving that clone-cast-store sequence into a generic helper, ErweiterungUmwandeln<T>, on the shared base. That probably means the base class Erweiterung is declared in, which I still need to check. Each getter then calls the helper in its null branch. The as-cast fast path and the throw for a wrong type stay in each getter unchanged. The helper must keep the existing semantics exactly: store back only a non-null result, and return null rather than throw when Clone cannot produce T. Whether the helper should also handle a null Erweiterung is worth a look, because the current code would fail on the Clone call before reaching the error branch.

Tests should pin down three cases. A matching extension is returned as-is. A foreign but convertible extension is converted and replaces Erweiterung. A non-convertible one still raises the error naming the found type.